The V20200508 upgrade step wipes ZRCode on T_CHR_CheckItemDetail and T_CHR_AdditionDetail. Whatever codes were stored there before the step runs are gone afterward, and every row ends up holding the literal text 'NULL'. Upgrading a database should not destroy real data. Existing ZRCode values need to survive the step. The column still has to exist afterward and end up NOT NULL. Only rows that have no code should get the placeholder value.

Right now V20200508 does the same thing on both detail tables. It drops ZRCode, adds it back as a nullable varchar(20), sets every row to the text 'NULL', and then alters the column to NOT NULL. Dropping the column throws away the stored codes. Even without the drop, the unconditional UPDATE would overwrite them. So the fix has to handle both the drop and the UPDATE.

I'll remove the getSql_DropColumn calls and keep base.getSql_AddColumn, which probably only adds the column when it is missing and needs a check. I'll also limit the fill with WHERE ZRCode IS NULL. The order still matters: add as nullable, fill the rows with no code, then tighten to NOT NULL. If I altered first, it would fail on any row still holding NULL. The doc comment and the inline ordering comment should then describe this keep-and-fill behaviour.

V20200305 runs the same sequence and needs the same treatment. There I'll swap its drop for an alter to a nullable varchar(20) and add the same WHERE clause.

One edge case: an existing column whose type differs from varchar(20). The final ALTER sets it to varchar(20) NOT NULL, so any value that won't fit could still make it fail. Another is running the step again on a database where it already ran. Codes should stay as they are, and no SQL NULLs should be left behind.

A test should pin down three things. Rows with real ZRCode values keep them. Only the SQL NULL rows become 'NULL'. After the step the column is NOT NULL on both tables.